The private helper that turns the sharing dictionary into a string is named with a misspelling ("Dictionnary"), which looks like a typo to anyone reading or searching the code. Please rename it to the correct English spelling so the code reads cleanly. Behaviour must stay exactly the same, including the unsaved-change highlighting.

The private generic helper `DictionnaryToString` formats an `IDictionary` as "{key=value,...}". In this class it is called twice on `partage.Results`. The first call snapshots the current value into `_previousInformations`. The second call compares the snapshot against the live value and picks `colorUnsaved` or `colorBase` for the matching `_images` entry. The only problem is the double-n spelling, which makes the name harder to find and reads as a mistake.

I'll rename the method to `DictionaryToString` and update both call sites in this file. Because the method is private, no other class can call it, so nothing outside this file should need to change. I'll leave the body as it is so the string format stays identical. This matters because the saved snapshot and the comparison both go through the same helper, and any change to the output would wrongly mark the field as unsaved. The code only needs to compile and keep the same highlighting; no new test is needed beyond checking that the partage field still shows as saved when nothing has changed.